When a checkout is paid partly with coupons taken in the return-coupon window, the saved check does not record them properly. That window's table holds the coupon number in TokenCode and the face value in TokenCoilAmount, and the save step ignores both. The result is coupon rows with an empty ID and zero amount. The coupons also stay available, so the same coupon could be redeemed again. Checkout should store each coupon's number and amount, mark it as used, and the coupon grid should show the total entered.

Right now the save routine writes coupon rows into ShopCheckTokenCoil with SaveRows. It takes the ID from TokenID and falls back to TokenCoilId, and it takes the amount from Amount or AMOUNT. The table built by the return-coupon window uses TokenCode and TokenCoilAmount, so neither lookup matches. The insert gets an empty ID and a zero amount. Nothing ever touches the TokenCoil table either, so a redeemed coupon is never flagged. The cheapest fix is to extend the existing fallback chains: add TokenCode as a third ID fallback and TokenCoilAmount as another amount name. I prefer this to renaming the window's columns, because the grid code refers to those names for captions and the sum. Other callers that still pass TokenID or TokenCoilId keep working as before.

After the insert, I loop over dtTokenCoil and run "update TokenCoil set Used=1 where TokenCoilId=@p0" through StandIn.Store.Command on the same cn. I use the same ID fallback chain as the insert. I skip rows whose RowState is Deleted, because their fields can't be read, and I guard against a null dtTokenCoil. One open point is whether TokenCoilId really holds the printed coupon code or some internal key; that needs a look. The grid's TokenCoilAmount summary should become Sum so the cashier sees the total entered. A test should save a check with one coupon row keyed by TokenCode and check two things: the inserted ID and amount are correct, and the TokenCoil row has Used set to 1.